The party room test is a diagnostic probe, not a test. It opens the room, clicks Play, then prints timing, scene, cash and logged errors across a dozen long frame batches, and checks only that "Workshop1" loaded. Nothing verifies that a party works. I want it to check the whole flow a player goes through, from starting a party in the room to returning to the world map. That means the cost is charged, room energy is used, play mode and the timer run, the party is recorded, a day passes, the win screen appears, and its Next button leads back to the map.

Today the test class captures Debug and Unity log errors into a list and writes them to an ITestOutputHelper. Its one test opens the party room, sends OnClick to the first object named "Play", then runs twelve batches of 300 frames while printing time, scene, play mode, NPC count, cash and object count. The only assertion is that the loaded scene is "Workshop1". It was useful for watching the party run, but it can't fail on anything that matters. I'll drop the output helper, the error capture and the Stopwatch, and replace the printing with assertions.

The setup also doesn't match what the game does. It builds the party's record straight after NewGame from the main menu, with no world map loaded, and it dates the WinScreenData with DateTime.Now rather than the player's in-game date. The real path is a new game on the map, then ThemeSelectionWindow.StartParty fills the record and calls BrisazoWorkshop.LoadLevel. So I'll load "WorldMapRes" after NewGame, take the date from GetPlayerData().GetPLayerDateTime(), and pass the room type's name to LoadLevel instead of a literal. I'll also set Partyduration to 10 after the room has loaded rather than before. Something during the load may be touching the test data, which still needs a look. Setting it last means the short duration is what the party actually reads.

Clicking by name is fragile. EngineLoop.AllObjects.First can return an inactive object that shares the name. I'll add a small helper that picks the first object with the given name that is activeInHierarchy, and use it for "Play" and for the win screen's "NextButton".

Before clicking Play, I'll record cash, the party cost from CalculationController.GetCostParty, the room's RoomChargeData energy for the record's RoomId, and the player's date. After 60 frames I'll assert that GameController and WorkshopLevelLauncher are both in play mode and that cash dropped by exactly the cost. I'll also check that energy is lower than before. I'm asserting "lower" rather than a fixed amount because the exact energy arithmetic isn't something I want this test to pin down. Last, the TimerHUDWindow should be in ShowIn or Showed, since after 60 frames it may still be animating in.

For the end of the party I won't rely on a fixed frame count. I'll run batches of 100 frames, up to 40 of them, and stop as soon as the scene leaves "Workshop1". Then I'll assert that the scene is "WinTest", that GetPrevParties holds exactly one entry, and that the date moved forward by exactly one day. The bounded loop keeps a stuck party from hanging the run while still giving the timer plenty of room.

The win screen probably needs time to animate before its button responds. So I'll run 200 frames, then click NextButton up to three times while the scene is still "WinTest", with 100 frames after each click, and assert that "WorldMapRes" is loaded at the end. Each click re-finds the active button. The test name should say the whole journey: from the room, to the win screen, and back to the map.